When a dataroom does not support calendar events, the sync loop skips that dataroom completely. Its task sync never runs. Calendar sync should be skipped only for such datarooms, and task sync should still run for them, so users keep getting their tasks.

Right now the calendar block checks DesignTime.SettingsService.CollabGetEvents. Inside it, if visitedDataroom is non-null and CalenderEventsFeatureNotSupported is true, the code hits `continue`. That jumps to the next loop iteration, so the task sync that follows for the same dataroom is skipped as well. The existing comment even says so. The cause is using `continue` for something that should only end the calendar part.

I'd rather fold the unsupported check into the outer condition than restructure the inner block. With that, the calendar block is entered only when events are wanted and the dataroom doesn't report the feature as unsupported, and control falls through to the task sync. A null visitedDataroom still enters the block as it does today. The inner `continue` then becomes unreachable, so I'll rewrite its comment to say so rather than let it mislead. Removing it would be cleaner and probably deserves a follow-up. A test should check that a dataroom flagged as calendar-unsupported still gets its tasks synced while no calendar sync is attempted for it.